When the evil mage in the medieval level is hit, how long it stays stunned is unpredictable. If the hit lands while it is casting, the stun can be cut short. Every hit should stun it for a full six seconds, so players can time follow-up shots.

StunUpdate counts the stun by adding Time.deltaTime to _spellAcc until it reaches 6f, but _spellAcc is also the casting accumulator. BeforeStunUpdate only plays the "hit_ver2" crossfade and pushes STUNNED. So whatever value casting left in _spellAcc carries into the stun. A mage hit partway through a cast starts its stun with some of the six seconds already used up. A separate stun timer would also work. The simpler route is to zero _spellAcc in BeforeStunUpdate before pushing STUNNED, since the stun check already measures against 6f. I'll update the comment in StunUpdate to match. How casting resumes after the stun may assume a particular _spellAcc value, so that still needs a look.

The existing MedievalTests case checks that the enemy tip pref is saved and that one hit counts. I'll extend it with a scripted run that fires a ball, waits, fires a second that catches the mage mid-cast, then fires a third. The third ball should find the mage where the second stopped it, which only works if the stun really lasts six seconds. The run should end with "(16 left)".